The SmartQr integration and the other payment integrations do not build against the shared HTTP helper. Their calls to PostDataAsync and parseWebResponse use the URL and response as the receiver and pass arguments by names the helper does not have. I want these calls to compile and behave as intended: the cancellation source reaches the request, and the websocket-connect lookup is sent as a GET.

The integrations call url.PostDataAsync(body, "Bearer " + token, cancellationTokenSource: cts) and response.parseWebResponse<JObject>("Message"). getSocketEndpoint calls URL.PostDataAsync(null, ..., method: HttpMethod.Get). The helper declares PostDataAsync(string URL, object body, string AuthToken, IDictionary headers, HttpMethod httpMethod, CancellationTokenSource cts) as a plain static method, not an extension. Its parameters are httpMethod and cts, not method and cancellationTokenSource, so the calls cannot bind in either respect. PostFormDataAsync and parseWebResponse<T> are also plain statics.

I could rename the helper's parameters to match these callers. But cts and httpMethod are probably what other callers already use, and the helper body refers to them, so I keep the signatures. I add this to the first parameter of PostDataAsync, PostFormDataAsync and parseWebResponse<T>, and fix the named arguments here and in the querypayment/initiatepayment integration. A small parseWebResponse overload on Task<HttpResponseMessage> also lets a call be chained without an extra await. The using directives in the helper point at VELLENOExtentionLibrary, and I am switching them to IMSExtentionLibrary; whether FunctionResponse resolves from the new namespace still needs a check.

getSocketEndpoint sends a null body with GET, so I need to confirm the helper handles a null body. A test should show that the socket lookup goes out as GET, and that cancelling cts aborts the dynamic-QR request and the waiting request.